The work-order enums use member names that no longer match the agreed shop vocabulary: line types are called ManoObra and Articulo, and the default job type is ReparacionVehiculo. The enums should use the new names ManoDeObra, Material and Mecanica. Every view model and service that reads or sets these values must keep working, including new work orders opening as mechanical jobs.

Right now the work-order view model starts the form's job type at TipoTrabajoOT.ReparacionVehiculo. OnLineaTipoChanged checks TipoLineaOT.ManoObra for two things. When a line becomes labour and LineaPrecio is zero, it fills in the workshop's TarifaManoObra. When a line moves off labour and the price still equals that rate, it clears the price back to zero. The enum members are being renamed, so every reference to ManoObra, Articulo and ReparacionVehiculo stops compiling until it points at the new names. I am renaming the references rather than keeping aliases on the enum, because duplicate members with the same value would leave two spellings in use.

Here the default becomes Mecanica and both branches compare against ManoDeObra. The prefill and reset logic stays the same, including its zero-price guard and equal-to-rate guard. Other places need the same updates: the labour-from-timesheet view model that builds LineaOT objects, and the service that looks up articles by reference when the type is Material. Persisted data probably needs a look too. If values are stored as integers, the underlying values must not shift. If they are stored by name, old rows need migrating. A test should check that picking ManoDeObra with a zero price loads the rate, that picking another type resets it, and that a new form defaults to Mecanica.